The backup command's source has two misleading names. The static field that holds the running BackupJob is called `settings`, though it is the job itself: it is started, polled, cancelled and asked for its result, not just configured. The local that records whether the temp-copy option was given is called `transactional`, though all it does is feed `UseTempCopy`. These names make the code harder to follow, especially around cancellation and progress polling. I want names that say what each thing holds, with no change to command-line behaviour, options or output.

Right now AzureBackupCommand parses its arguments into a set of nullable locals and then builds a BackupJob in a static field named `settings`. It sets Target, the source, storage, cloud and target connection pieces, IncludeSchema and IncludeData, UseTempCopy and the service address. It then calls ValidateSettings and StartBackup, loops on WaitForCompletion(100) reading ProgressSnapshot, and finally reads GetResult. A separate handler calls `settings.Cancel()` and then waits on `stopEvent`. So one object is used through its whole life, yet its name makes it read like a plain bag of configuration. That matters most in the cancel handler and the polling loop, where `settings.Cancel()` and `settings.WaitForCompletion` look odd.

The second name is `transactional`. It is a `bool?` that starts null, is checked for null when its option is parsed (so a repeated option is caught), and is then set to true. Its only use afterwards is `settings.UseTempCopy = transactional != null && transactional.Value`. Nothing in this file treats it as a transaction. Inside BackupJob, UseTempCopy drives the temp-copy stage weight. So the local should simply be named after the property it feeds: `useTempCopy`.

I'm keeping this a pure rename. One alternative the code suggests is to make the job a local inside the main routine instead of a static field. I'm not doing that, because the cancel handler reaches the job through the static field and would need another route to it. Another is to leave the names and add comments. But the misleading name shows up at every call site, and a comment sits in one place only. I'll rename the field to `job` and keep its static declaration next to `width`. I'll rename the local to `useTempCopy`. The command-line switch that sets it keeps its spelling, because users type that and it must not change. The nearby locals `bschema`, `useSharedKey` and the rest stay as they are; this pass only covers the two names that actually mislead.

Edge cases are mostly about keeping the logic exactly the same while the names change. The null check for the duplicate option must still test the same variable that is later assigned. The final expression must stay `useTempCopy != null && useTempCopy.Value`, so the temp copy is off when the option is absent. The `StringHolder localConnection` aliases taken from `job.TargetSettings`, for the encrypt and trust-certificate appends, must still point at the same object, or the appended connection text would be lost. The schema-only and data-only branches still set IncludeData and IncludeSchema in the same pairs. The "This will backup" summary still branches on the same flags.

Every reference to the static field has to change together, including the one in the cancel handler, which is far from the main routine; a missed one would fail to compile. I'll search the class for any remaining `settings` or `transactional` identifiers afterwards. Related classes are getting similar cleanup, such as BackupJob's own internal names and DatabaseRestorer's. Nothing there touches the members this command calls, but it is worth a quick build of the whole project to confirm.

A test should pin down that behaviour is unchanged. Without the temp-copy option the job's UseTempCopy is false, and with it UseTempCopy is true. Giving the option twice is still handled by the duplicate branch. Cancelling during a run still reaches the job's Cancel and then waits on the stop event. The summary line and the progress output do not change for schema-only, data-only and full backups.